The scene builder names its camera objects with embedded spaces ("Main Camera", "HUD Camera"), while other code probably looks them up by the single-word forms. Any by-name lookup that expects those forms fails. The camera objects built for level selection, vehicle selection and gameplay should carry names without spaces, so that every reference agrees and the cameras are found reliably.

Right now BuildLevelSelection and BuildVehicleSelection each create their click camera through ClickCamera("Main Camera", 0) and then tag it "MainCamera". BuildGamePlay creates the HUD camera as "HUD Camera" at depth -1000 and builds the follow camera with Make("Main Camera", null, 0, 6, -10), tagging it "MainCamera" and adding Camera and SmoothFollow. So each camera's tag and its object name disagree on spacing. That is probably the source of the mismatch: a lookup by name, such as a transform or GameObject find or a string reference kept elsewhere, would expect "MainCamera" or "HUDCamera", or the reverse. I'll rename the objects to "MainCamera" and "HUDCamera". That keeps the tag unchanged, and it makes the object name and the tag the same string, which removes one source of confusion.

The other option is to change the callers to use the spaced names. I'm not doing that because the tag already uses the spaceless form. The positions, depths and components stay exactly as they are; only the name strings change. Every other place that refers to these cameras by name still needs checking and updating together with this file. That probably includes scripts that find the HUD camera or the main camera, and any saved scene data. A test should build each scene and assert that objects named "MainCamera" and "HUDCamera" exist where they are expected, and that no object named "Main Camera" or "HUD Camera" remains.